Every place that needs a shared host object for coroutines reaches it through `DalbeNia.HelperGameObject`. That name is unclear and does not say what the class is for, which makes calls like the texture loaders in this utility, the analytics senders and the startup commands hard to read. The helper should be reached under a name that says it is a Jelly MonoBehaviour helper. Coroutine behaviour must not change: the texture loads, error reporting and `CleanUp` on context destruction should all work as they do now.

Each texture-loading method in this utility starts `JellyTextureCacheManager.GetTexture` or `GetTextures` through `DalbeNia.HelperGameObject.StartJellyCoroutine<T>`. It then attaches `CaughtException` and `GotValue` handlers that settle a promise, formatting errors with `ERROR_LOAD_FORMAT` or `ERROR_LOAD_MULTIPLE_FORMAT`. None of that logic is wrong. The only problem is the name of the class that owns the helper object, and it shows up in many files: profile picture loading, quests, GUI animators, bundle downloads, analytics senders and the lifecycle code that calls `CleanUp()`.

I will rename the owner to `JellyMonoHelper` and keep the `HelperGameObject` member as it is. Because `StartJellyCoroutine`, `StartCoroutine` and `CleanUp` keep their signatures, each call site only needs its qualifier changed. I could add a forwarding alias under the old name so the rename is less abrupt. I'd rather not, because it leaves two names for one object and the stale one keeps getting copied. The declaring class itself probably needs renaming in a file elsewhere, and I still need to search for any remaining `DalbeNia` references, including in reflection or string lookups, since a leftover one would either fail to compile or fail quietly.

No runtime behaviour should change. The generic type arguments, timeouts, `cacheTextures: true` and `maxConcurrentRequests: 1` all stay the same. A test should check that a single-URL load still resolves through `GotValue`, and that a failing URL still rejects with the URL in the message. The real check is that the project compiles with no references to the old name left.